Zooming the image preview with the mouse wheel does nothing, even though the wheel is wired to the preview panel. Users want to enlarge the preview around the point under the cursor to inspect detail, then zoom back out to the fitted view, never smaller. On Mono the wheel also stops responding after the open-file dialog closes. Other problems: a restart loses the 1-bit colour mode, and the PWM resolution box can show text that differs from the value in use. Each run's first positioning move should also start from the image's left edge, whatever earlier runs left behind.

Today `zoomImage` is an empty handler, so the wheel reaches it and nothing happens. The form already has `imgScaleFactor`, `transformedX` and `transformedY`, plus the `CropImage` and `resizeImage` helpers, so I can build the zoom from those pieces. The preview I zoom has to match what the other preview actions show: `thresholdColor` applied to `preview_image_corrected`, or to `_original_preview_image` when there is no corrected one, using the white offset trackbar. If `_image` is null, the panel is still showing its drop placeholder and the handler should return at once.

The fitted scale follows the code's existing rule. When the image is at least as tall as it is wide, the scale is the panel height over the image height; otherwise it is the panel width over the image width. I need to know whether the panel is already zoomed. A zoomed view always fills the panel exactly, so any background image whose size differs from the panel's counts as the fitted, centred preview, and the state resets to it. One edge case remains: a fitted preview that happens to be exactly panel-sized would be read as zoomed. I accept that for now.

Each wheel step multiplies the scale by 1.25 in and 0.8 out, and the result never drops below the fitted scale. To keep the point under the cursor fixed, I rescale the offset plus the cursor position, then subtract the cursor position again. I read the cursor with `panel1.PointToClient(Cursor.Position)` rather than trusting the event's coordinates. Back at the fitted scale, I simply show the unscaled preview. Otherwise I clamp the offsets. Where the enlarged image is larger than the panel, the view stays inside it; where it is smaller, it stays centred. I could resize the whole preview to the zoomed size, but at high zoom that image gets huge. Cropping only the visible region first, then enlarging that to the panel size, is cheaper. Under Mono the wheel also dies after `openFileDialog1.ShowDialog()` because no control gets focus back, so I give focus to `LoadImageButton` afterwards.

The other fixes are small. `startPoint` is already reset for each run, but `lastPosX` keeps whatever the previous run left, so the first rapid move can assume the wrong position or direction. I reset it to `startX` next to `startPoint`. In `PwmResTextBox_Leave`, `pwmRes` is normalised, with 0 becoming 255, but the box text is not updated. `ReadParameter` then parses the raw text with `int.Parse`, so input such as a negative number or an empty box behaves differently from the value actually in use. Writing `pwmRes.ToString()` back into the box makes both agree.

Loading settings never restores `OneBitColorCheckBox`. Turning 1-bit mode on stores the current minimum power in `lastMinValue`. So I set the checkbox from `Properties.Settings.Default.oneBitColor` before reading the stored `lastMinValue`; otherwise the check would overwrite it. I still need to check that `oneBitColor` exists in the settings and is saved when the form closes.

The tests should cover the following. A wheel event without an image leaves the drop placeholder in place. With a half-black, half-white image and the cursor 60 pixels left of the border, zooming in gives a panel-sized image, and the border moves 15 pixels away from the cursor. Two wheel-outs return to the fitted size. For the PWM box, odd input should settle to a usable value that carries through into the generated S values, and 0 should mean 255. The settings test must survive a restart with 1-bit mode on and restore the old minimum power when the mode is switched off. Because a restart creates a second main form, the test driver has to pick out dialogs as forms that are not `Form1`.